The camera controller stores the running velocities for its smoothed movement in two fields named dummyVel and dummyVel2. The names suggest throwaway values, but these fields carry state between frames: one tracks how fast the camera's position is moving and the other how fast its rotation is moving. Readers cannot tell which is which without tracing every use. The fields should be named for what they hold, so the camera code is easier to follow. Behaviour must not change. This is part of a wider cleanup of unclear names across the game code.

Right now the camera smooths its motion with Vector3.SmoothDamp. dummyVel is passed by ref in every position update: the Playing branch with a 0.3 smoothing time, the Follow branch when the target's z plus distanceFollowingOffset.z is ahead of the player, and the VoxelView branch with 0.5. dummyVel2 is passed by ref in the two rotation updates, in Playing and in VoxelView. Each of these is a SmoothDamp on the euler angles toward initialRotation or rotateOffset with a smoothing time of 1. SmoothDamp reads and writes these vectors every frame, so "dummy" misleads the reader. These values are the memory that makes the motion smooth across frames.

I'll rename them to positionVelocity and rotationVelocity. The split between position and rotation is already how the code uses them, and the new names say that directly. I'm keeping two separate fields and keeping them shared across states. Giving each state its own velocity might look cleaner, but the shared velocity is what carries momentum when the camera switches from Follow or VoxelView back to Playing. Changing that would alter how the camera moves, and this task is only about naming. The same reasoning applies to the euler-angle interpolation: I leave it exactly as it is.

The fields are private, so nothing outside this class should refer to them. A quick search for any other reference is still worth doing. No serialization concern arises, because these fields are private and not marked for serialization in the lines here. Testing can't easily check a rename. The useful check is that the project still compiles and that the camera moves the same way in each state, including the state changes.